In the show-winner handler of PokerGameplaySocketManager, the parsed showdown payload sits in a local called `dataz`, a name that says nothing about its contents. It should have a name that describes the showdown data, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The show-winner handler logs the event, turns `e.data` into a string, and deserializes it with `Json.Deserialize` into a dictionary held in `dataz`. That local is read twice. First it is passed to `GetPlayingPlayerData`. Later the handler takes `winner_detail` from it as a list to build `winnerIdList`. The name `dataz` is unclear and hides that this is the winner/showdown payload. I'll rename it `showdownData`, which says what it holds, and update both uses.

This is a pure rename of a local variable inside one method, so nothing outside the method needs to change. Before editing I still need to check the rest of the handler beyond the `winner_detail` loop for any other reads of `dataz`; a missed one would break the build. No new test is needed. The existing behaviour (player list built from the payload, winners taken from `winner_detail`) should stay the same, and a clean compile plus one showdown played through confirms it.